In battle, pressing the mouse before any left-half touch has hit something throws a null reference when the menu buttons (such as "gamestop") are checked. When several colliders lie under a touch, the button that reacts is also arbitrary. Menu presses should read the button actually in front, and should do nothing, without an error, when there is nothing to test.

Today, each left-half touch casts a ray with Physics.RaycastAll and loops over the results, leaving the last element in hit. The menu checks after the touch loop then read hit.collider.tag whenever GetMouseButton(0) is true. RaycastAll returns hits in no set order, so the last element is not necessarily the nearest collider. A button sitting in front of the screen collider can therefore lose to whatever came last. Before any such raycast has hit something, hit is still default, its collider is null, and reading the tag throws.

I'll sort hits by distance, descending, so the nearest collider ends up in hit when the loop finishes. Other scripts guard on hits.Length. Here, though, the menu checks read hit, and hit is only set inside the touch loop. So I'll return early when hit.collider is null. That return skips everything after it in the method, which probably holds only these checks, but I still need to look.

Tests should cover two cases. A mouse press before any touch must not throw. A tap on a button that overlaps the screen collider must report the button's tag.